Opening the device UI can crash when the package information or its instance info is missing. Reopening it can leave stale or doubled entries in the online and offline root menus. When the device is not locked, write controls ignore the user's level, so Observer and Operator users still get editable controls. The exception log in the root-menu builder prints a literal placeholder instead of the real error text. The method that enables or disables the host reports success even when scheduling the change fails. I want all of these fixed so the UI opens reliably and behaves correctly for restricted users.

Right now the setup code dereferences `_PackageInfo.InstanceInfo.EntryPoints` without any checks, so a null package or instance info throws before `AddDeviceRootMenuList` runs. That method already handles a null `rootMenulist`, so passing null through a guarded conditional expression is enough. The constructor of the view model receives the same package info, and it needs matching guards on `CatalogItem`. `AddDeviceRootMenuList` fills `_OnlineRootMenus` and `_OfflineRootMenus` but never resets them. A second call therefore appends to the previous entries, and on a null input the fields may stay null before `DeviceUiHost` takes them. I'll assign fresh lists at the top of the method, before the try, so both cases end with a clean collection.

For the observer handling, one branch already forces `IsNotObserverMode` to false. The branch where the device is unlocked leaves it alone, so the view model's default applies. I'll add an else branch that reads `_GuiComponent.GetUserInfo()` and sets `IsNotObserverMode` to false when the level's string is "Observer", or is "operator" when lowercased. When the user info is null, the flag is true, meaning full write access. Comparing the level's string form avoids depending on specific enum members here. The two comparisons are not symmetric, though: the Observer check is case-sensitive and the operator check is not. A test should check Observer, Operator, an ordinary level, and null user info.

The two smaller fixes are simple. The exception log string lacks `$` and refers to `e.Message`, so it prints the placeholder text as written. Making it an interpolated string over `ex.Message` fixes that. In the enable method, `outStatus` is set to true before `Dispatcher.BeginInvoke`, so a throw there still returns true. Moving the assignment after the call means the method returns true only when scheduling succeeds. It still does not wait for the dispatched action itself to finish.